The Acropolis provisioning plugin fails in two situations where it should keep going. First, building the MAC-address-to-VM map breaks when a VM NIC has no MAC address, or when the same MAC turns up more than once. Second, PVS machine creation throws when VM creation returns nothing. These cases should not abort enumeration or provisioning with an unhelpful exception.

Right now the loop over each entity's vm_nics calls macAddressMap.Add(nics.mac_address.ToUpper(), entity.uuid) with no checks. A NIC whose mac_address is null throws a null reference on ToUpper. Add throws on a key that is already present, which is probably a dictionary, when a MAC shows up again across entities or NICs. Either one kills the whole mapping pass. I'll skip NICs whose MAC is null or empty, and skip keys the map already has. The first VM seen for a MAC keeps the entry. Overwriting through the indexer would also avoid the exception, but keeping the first owner seems less surprising. Logging the duplicate could come later.

In PvsMachineCreation, vmObj comes from CreateVMWithCustomValue and is read through .uuid before the later null check on vmObj. If it comes back null, that throws before the existing guard can do anything. Using null-conditional access leaves vmUuidToDeleteWhenFailure and vmUuid as null, so the later checks can deal with it. Code further down that uses vmUuid still needs a look to confirm it copes with null. Tests should cover a NIC with a null MAC, two NICs sharing a MAC, and a null result from VM creation.